In the PWR measurement code, firePropertyChange builds its event arguments in a local named event_Renamed. That name is unclear and says nothing about what the variable holds. The local should get a plain descriptive name so the method reads clearly, with no change in behaviour.

Today firePropertyChange creates a SupportClass.PropertyChangingEventArgs from the property name and the old and new values and stores it in event_Renamed. It then calls PropertyChange with it only when PropertyChange is not null. The name is odd and hides the variable's role, so I am renaming it to eventArgs. Nearby reflection code has the same kind of cleanup, where a PropertyInfo local called get becomes property. This is a rename only, and the method signature stays the same.

I am deliberately leaving the null-check-then-invoke pattern alone. The existing comment already describes the race with a listener unsubscribing, and that the arguments are built even when nobody listens. Fixing that belongs in a separate change. Since nothing observable changes, no new test is needed. Any existing test that checks listeners receive the name and the old and new values should still pass.